Several small player-facing bugs need fixing, and each should get a regression test so it stays fixed. When a building's extras clear and its flag goes back to the pool, the next building that shows a flag can get that pooled flag back still hidden. Losing window focus should always show the cursor. Regaining focus should hide or grab it again only if gameplay had grabbed it, not while a menu is open. Repeated screen shakes should settle at the strongest scaled amount instead of piling up. A 1200-line screen should pick the 1.5× UI scale automatically. The load menu should not let a too-new save slot be clicked.

The test class already builds a PoolManager inline in PooledWorldObjectsThatMustNotBeUpdatedAreNot. That setup assigns every prefab and container, initializes a WorldManager, then initializes the pools. The flag regression needs exactly the same setup. Rather than copy it, I move it into a private static Pools() helper that returns the ready manager, and the existing test calls it. Its behaviour stays the same.

For the flag, I reproduce the real path. I create a FlagWorldObject with designation Flag and hand it to ReturnExtraWorldObject. Then a fresh WorldObjectExtras on its own container calls Show(Flag), and I assert the flag's gameObject is activeSelf. Returning to the pool probably deactivates the object. The bug is probably that taking it back out never turns it on again, so the reused flag stays invisible. I should check whether the fix belongs in the pool's get method or in Show itself. The test only pins the outcome, so either place passes.

The cursor test pins both sides of the focus rule. After GameplayResumed, losing focus through EngineLoop.SetFocus(false) must leave Cursor.visible true, and regaining focus must hide it again. After GameplayPaused, a focus round trip must leave the cursor visible. That second case matters most: restoring the grab blindly on focus gain would lock the cursor while a menu is open. CursorManager probably has to remember whether gameplay asked for the grab, separately from what focus changes did.

For screenshake, I set Exaggerated mode through Options and pin the inputs to 1: someAmount, overallAmountMultiplier and shakeDistanceIncreaseSpeed. I call ShakeFromSomething three times, then run one GameplayUpdate of 1 second, and expect a CameraShakeOffset magnitude of 2 within 4 decimal places. The expected value probably comes from the exaggerated mode scaling the base amount by two. Three shakes that added together would land well above 2, and a shake that ignored the mode would land at 1, so one test catches both mistakes. The update length times the increase speed should let the offset reach its target, but I need to confirm that in the update code.

The UI scale test needs more scaffolding. UIManager expects a PanelManager with a container, prefab list and fader, plus a CanvasScaler, and FontManager and Options are initialized too. I set the screen to 1920×1200 and call AlwaysUpdate, then assert both CurrentScale is Scaled15x and the scaler's scaleFactor is 1.5. Checking both together catches the enum and the applied factor drifting apart. I restore 1920×1080 in a finally block so later tests are not affected. A 1200-line screen is exactly at the boundary, so the automatic-scale comparison probably needs to include that height. I will read that condition carefully.

The save-slot side lives in another test file. There a slot with a version above the current one must read "INVALID VERSION (too high)" and leave its button non-interactable, which matches the rule the load menu applies to outdated slots. Together these tests should each fail on the current behaviour and pass once the matching fix is in.